The Patient module and several neighbouring modules carry using directives for namespaces that the code no longer touches. They add noise, trigger unused-using warnings, and make real dependencies harder to see. The wanted outcome is tidy directive lists with unchanged behaviour.

This file, in the Dorrezo.Evlerio.Module.Patient namespace, imports Dorrezo.Evlerio.Beo.Catalogs, Beo.UserManagement, Dorrezo.Common.Extensions and Dorrezo.Common.IO. Nothing in the file probably resolves a type or extension method from them. I am dropping those four and keeping the directives that are still in use, such as PatientManagement, ScheinManagement, the Client namespaces, DataContainer and the SR alias. The same clean-up goes through the other modules, including General.Gdt, General.KVConnect, ScheinManagement and Accounting.PrivateLiquidation.

The risk is ambiguity. Removing a namespace can change how a simple name binds, and extension methods can quietly disappear. Elsewhere this already shows up: a search file needs a PagingControl alias, and ScheinManagementService needs a Patient alias to keep a name bound to the right type. For this file I still need to check that every remaining name resolves the same way once these namespaces are gone. The test is a clean build with no new ambiguity errors and unchanged runtime behaviour.